The enrollment fee's due date is computed as day N of the current UTC month rather than N days after enrollment, so it can fall in the past. It should fall due the configured number of days after today. Tests and comments that assume the old date need updating to match.

Today CreateEnrollmentUseCase passes the current UTC date, period 1 and the EnrollmentDueDays setting to CalculateDueDate. That yields day N of the current month, not today plus N days. On 2024-03-20 with 7, the fee is due 2024-03-07, already overdue at creation. I am switching it to DateOnly.FromDateTime(DateTime.UtcNow).AddDays(enrollmentDueDays). The due date can now cross into the next month, so tests can no longer assume the fee is due in the current month.

In this reminders test, the code already picks the month from fee.DueDate rather than from today, so the logic holds. Only the comment still claims the fee falls due in the current month, and I am rewording it to say the invoices in the fee's month, a week from now, are the ones looked for. RulesTests should pin the fee to today plus EnrollmentDueDays, with PeriodNumber equal to that date's month. SendRemindersJobTests filters on today's month, so it probably needs the fee forced due today.